When a department's academic rights include rows with no class or no section filled in, opening the filtered list view crashes with a null reference exception instead of showing records. Rights rows with a missing class or section should be tolerated, so the view still opens and the class/section filter is built from whatever the rows actually contain.

Right now the code projects each row of DepartmentRights.UserDeptAcademic into CategoriesInRights by reading row.ClassName.ClassName and into SectionRights by reading row.SectionName.SectionName. It then builds the "FilterBySubject" criteria by OR-ing, for each row, an AND of two BinaryOperators on "ClassName.ClassName" and "SectionName.SectionName". If any row has a null ClassName or SectionName reference, the member access throws. That happens while the arrays are being built or while the criteria is being assembled, before anything is applied to View.CollectionSource. The fix I want is to use null-conditional access in all three projections. A missing reference then becomes a null value in the array or in the BinaryOperator, and nothing is dereferenced.

I'm keeping the change narrow. I am not filtering out incomplete rows, because that would silently drop a grant and change which records match. The Count() checks count rows, not non-null values, so a row with nulls still counts. Its criteria compares against null, which probably matches nothing or only unassigned records, and I should check how the criteria handles a null operand. A test should set up a rights row with a null section and confirm that the view opens. It should also confirm that complete rows still filter by their class and section pair.